In TrashService, two local variables have misleading names. The flag that checks whether a subtask's parent task still exists is called `mother`. The loop variable over child folders being re-linked to a restored folder is called `day`. Both should be renamed so the restore logic reads correctly and is easier to maintain. Behaviour must not change.

In the subtask branch of the restore check, TrashService queries `_db.Tasks.AnyAsync` on `sub.TaskItemId` and stores the result in a bool named `mother`. If it is false, the method throws an InvalidOperationException telling the user to restore the parent task first. Further down, when a folder is restored and `members.SubFolders` and `members.FileFolders` are both empty, the code loads the folders whose ids are in `members.Folders`. It iterates them as `day` and sets each `ParentId` to `folder.Id`. `day` says nothing about what the item is, and `mother` reads oddly next to the arabic comment about the parent task. I'm renaming them to `parentExists` and `childFolder`. These match what they hold and sit alongside the existing `file` and `taskRow` names.

This is only a local rename. The queries, conditions, thrown message and assignments stay exactly as they are. Both variables are locals, so nothing outside the method can depend on them. I'll just make sure the new names don't clash with anything else in scope, and that every use of the old names is updated. The existing restore tests should pass unchanged, since behaviour is identical.